The mine list in the treasure type panel shows each mine's main resource speed as the raw table value, so players see a huge meaningless number next to the "treasure_speed" text. The speed should be shown in real units, as the team panel already does, so the numbers shown for a mine agree across panels.

Right now the panel sets txtSpeed to _mines[i].mainResSpeed[0] joined directly with OTManager.Get("treasure_speed"). The table holds speeds in 1/100000 units, the same base that TreasureMineTeamPanel divides by, so this label shows a value 100000 times too large. The name, time and occupy-button setup are fine and stay as they are.

I'll add a private float constant for the 100000 base on this class, with a comment pointing at the team panel's base. Then I'll divide the speed by it and cast to int so the label shows a whole number and no float text like "12.5". Truncation drops any fraction, which probably matches what the team panel shows, though I should check that it also truncates and does not round. A shared constant would be tidier, but I don't know yet where the team panel keeps its base, so a local constant keeps this fix to one file. A test should give a mine a speed such as 1200000 and check that the label reads "12" followed by the speed text.